Several parts of the application rely on shared values that the central global-objects class does not provide. These include the registry location of the activation record, the main window's name and the cleaning tab's id, and the UI state flags used while the page and the outer frame load. They also include the placeholder tags and column names used by the language text loader, and a way to hold and save the main window's display settings. Until these exist in one shared place, those callers cannot build or agree on the same values. The settings must persist per user.

GlobalObjects currently holds shared state such as CURRENT_DB_VERSION and the serializer, and it has a static constructor. Other code in the project expects more from it. The text loader replaces placeholders in language texts and reads the Languages table by column name. The main window is looked up through Application.OpenForms, and its tabs are switched through frmOuterFrame.EnableDisableTabs. The activation record lives under a registry path. None of these names or values is defined centrally, so each caller would have to hard-code its own copy, and the copies could drift apart.

I'll add them to GlobalObjects as constants and static fields. The registry path becomes one format string taking the hive name, then the company and product names in Base64. I take the two hive names from Registry.CurrentUser.Name and Registry.LocalMachine.Name rather than typing them out, so they always match what the registry API reports. The placeholder tags are bracketed and upper case, because texts are stored under upper-case codes and some of these placeholders double as codes. If the case were mixed, StringLoader.GetString would probably miss them. The Languages column names go in a small nested class so callers read them as TranslationLanguage.Code and TranslationLanguage.Message. The page-loaded, outer-frame-ready, WM_COPYDATA and notify-icon flags, along with the tooltip argument string, all start false or empty.

For the display settings I keep a static AppConfigSetting that stays null until a caller sets it, so readers must handle null. UpdateAppConfig assigns the field first and then serializes the object to AppConfig.xml under GetUserAppData(). It returns whatever the serializer returns. One consequence is that the in-memory setting changes even when the write fails, and I keep that so the running window reflects the user's choice. I'd rather route every save through this one method than have each caller build the path itself.

The upgrader's calls into SERIALIZE_DATA now pass the list by ref, and it uses renamed enum members and download parameters. I still need to check that the serializer and the enums match those call sites. A test should check several things. UpdateAppConfig should write to the expected path under the user's app data folder and return the serializer's result. The field should hold the passed object whether or not the write succeeds. Formatting the registry path with a hive and two names should yield the hive, then Software, then the two names.